The path builder mishandles two cases. When it decides whether a stretch of track is straight or curved, it compares headings mirrored about north–south as equal, so a turn from 30° to 330° counts as no change. Separately, a machine-working event that arrives without section data crashes polygon generation. Heading changes should reflect the real turn, and such events should simply draw nothing.

Today angleRotationCenter comes from NormalizedAngleDirection with the flag true, which yields bearings folded into [0, 180]. Subtracting two folded values loses the east/west side, so 30 and 330 both become 30 and the difference is zero. The branch that treats a heading change below the current threshold as straight then fires on what is really a 60° swing. I'll pass false so each bearing keeps its full circle, and keep the existing (x + 3600) % 360 wrap. After that I'll take the smaller of the angle and 360 minus the angle, so the result is the shortest turn in [0, 180]. Without that step, 350 versus 10 would read as 340 and always look curved. A test should pin 30/330 to 60, 350/10 to 20, and equal headings to 0.

In the polygon step, a MACHINE_WORKING_EVENT dereferences point.Sections with the null-forgiving operator. That throws whenever a working event arrives without Sections. I'll guard with a null check and skip AppendPolygon in that case rather than throw, since with no sections there is nothing known to be on. The comment needs to say so. A test should feed a working event with null Sections and expect no polygon and no exception. Any other places that assume Sections is set on working events still need a look.